Leaderboard rows are pooled and reused, so a profile picture that was requested for one player can finish downloading after the row has been given to another player. That shows the wrong avatar. A finished download should only be applied if the row still shows the player it was requested for.

Right now, when a visible slot reaches its profile-load time and has a non-empty m_profileUrl, I call WWWManager.Instance.LoadWWWAsync with ProfileLoadComplete as the callback. ProfileLoadComplete applies whatever comes back. If the slot is rebound to a new row before the request completes, the old image lands on the new row. The friend and competition slots get the same fix by comparing wwwObject.url against their current URL inside their callbacks.

Here I capture the URL at request time in a local. The callback passes the result on to ProfileLoadComplete only if the captured URL still equals m_profileUrl. I do this in a wrapper and leave ProfileLoadComplete untouched. A stale result is then simply dropped. Still to check: whether rebinding resets m_isLoadProfile so the new row's URL actually gets requested, and what happens when the rebound row has the same URL, where the old result is correctly accepted. A test should rebind a slot to a different URL while a request is pending, then complete the old request and assert the texture is not replaced.